In the scene-building code in the Scenes class, the wiring of the personal secret files manager is hard to read and slow to change. The same lookup of the "PersonalSecretFilesManager" object under the root, and of its component, is repeated for each field assigned and again later in the method. It is also looked up once more to find its "ListeDossiers" child. I want the method tidied so the manager is found once and reused. The built scene must not change at all.

Right now the setup method calls Objet("PersonalSecretFilesManager", racine).GetComponent<PersonalSecretFilesManager>() three separate times in a row. Each call sets one field: PrefabDossier, PrefabRapportsBureaux and ParentPrefab. The ParentPrefab line even does a nested Objet lookup of the same manager to find its "ListeDossiers" child. Much further down, in the part that wires the secret files under the list, the open case and the office reports, the method already declares a local named cas with exactly that component. The code is noisy, and every added field means copying a long expression yet again.

I'll declare cas once, at the point where the prefabs are first assigned. I'll set the three fields through it, and find "ListeDossiers" under cas.gameObject rather than searching from the root again. Then I'll drop the later declaration. A second declaration of the same name in the same scope would not compile anyway, and the later uses (Propres on the dossier_01 HooversFileManager with cas.gameObject, and the loop over titre_rapport, nom_call1 and the rest) can keep using the earlier variable. I am assuming Objet returns the same object on every call with the same name and root. The surrounding code seems to rely on that already, so the change should only cut repetition. Another option would be a small helper function, but a local variable is simpler, and the method already uses that pattern for fenetre and cas.

There is nothing new to test in terms of behaviour. The existing scene tests that open secret files and office reports should pass unchanged, which shows the prefab and parent wiring still works. A related test cleanup in the bureau jobs tests does something similar: it replaces the OfficeStats lookup on each file's organisation parent inside the inner loop over files with one lookup on each office card's Office.